The session name dialog never warns when a name matches an existing session, because it looks for the file in the wrong place. Users can then unknowingly overwrite a saved session. The duplicate-name warning should fire whenever a session with that name already exists.

Today the validation looks for a duplicate under Constants.UserDataFolder, in "Data", as txtName.Text plus ".json". The code that renames sessions reads and writes them under ValraLin.Data.Constants.SoftwareUserDataFolder(12) instead. So the existence check probably looks in a folder where session files never live. File.Exists returns false, and the "Session name already exists" prompt is skipped. I will point the check at Constants.SoftwareUserDataFolder(SoftwareId.Tagie). Naming the software id reads better than the bare 12, but I still need to confirm that SoftwareId.Tagie maps to the same folder the rename code uses. The flow after the prompt stays the same: declining keeps the dialog open, and accepting only lets validation continue.

With the prompt firing, the rename path has to honour an accepted overwrite. When the new name differs from the row's current name (ignoring case) and the target file exists, it deletes that file and drops every other row with that name from this.files before File.Move. A rename that only changes letter case skips the deletion. Whether the dialog prompts in that case, on a case-insensitive file system, still needs a look.

A test should put a session file in the Tagie software folder and enter its name. It should check that the warning appears, and that declining leaves the dialog open.